The icon classes such as Microchip, MeterFire, MeterBolt and MeterDroplet build each style variant (Solid, Regular, Light, Thin, and the Duotone, Sharp and Sharp Duotone versions) by passing named arguments to the icon types. Those names are CSS-class terms, and one of them has to be written with an escape because it is a C# keyword. Neither describes what is passed: a style such as "solid", and the icon's own code such as "microchip". The wanted outcome is that every icon class uses clear, matching argument names, still builds, and gives exactly the same icons as before.

Today every variant property on Microchip is an expression-bodied getter that fills a static backing field with `??=`, so the icon object is built on first read and cached after that. Each getter creates a ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon. It passes the style text as `classStyle:`, the icon name "microchip" as `@class:`, and then Unicode positionally. The same pattern repeats sixteen times in this file and in the same form in MeterFire, MeterBolt, MeterDroplet and, probably, every other icon class.

The problem is in the names. `@class` needs the verbatim prefix only because `class` is reserved, and both names describe CSS markup rather than the data. The first argument is a style keyword and the second is the icon's identifying code. I am moving the call sites to `style:` and `iconCode:`. These have to match the parameter names on the four icon constructors. If those constructors take the new names, every old call site stops compiling, so the icon classes must change in the same step. I still need to check that all four families really declare `style` and `iconCode`, in that order, before Unicode.

I considered dropping the names and passing all three arguments by position, since that would survive any later rename. I am keeping named arguments. The first two parameters are both strings, so a positional call that swaps them would still compile and would quietly produce an icon with the style and code reversed. The names are the only guard against that across thousands of near-identical lines. They also make each call read as what it builds.

One detail needs care. Unicode follows the named arguments as a positional argument. C# allows that only when the named arguments sit in their own positions. So the new constructors must keep style first and the icon code second, or these calls will fail to compile. Nothing else in the getters changes. The string values, the backing fields, the `??=` caching and the region layout all stay the same, so the objects produced are the same as before. Some XML comments still talk about "class text", for example in MeterDroplet. They remain accurate enough, though I may reword them later.

The edit is purely mechanical, but it is broad. Every icon class in the library needs the same two renames in every variant getter, including the Sharp Duotone group. These classes probably come from a template or generator, so the template should change too, or the next regeneration will bring back the old names. I also need to look for any hand-written code, samples or documentation that call these constructors with the old names. Those calls will break or go stale in the same way.

A test should check that, for a sample of icons and every family, each variant property returns an object whose style text and icon code equal the values passed: "solid", "regular", "light" or "thin", and "microchip" or "meter-fire". This catches any swapped argument. It should also check that Unicode comes through unchanged, and that reading the same property twice returns the same cached instance. A full build of the library is itself a useful check, because any call site I miss will fail on the unknown parameter name.